The external-event request handler and the analytical model code carry casts that do nothing: `this as IExternalEventHandler` when creating the event, `(string)` on `model.LKID`, `view as View3D` when building a `FireAnalyticalModel`, and `(x as Element)` before `GetEntity`/`SetEntity`. They add noise, draw redundant-cast warnings, and hide the real types involved. I want these call sites to read plainly, with no change in behaviour for sessions, analytical views or event creation, so that real type problems stand out when they appear.

Today the handler constructor passes `this as IExternalEventHandler` to `ExternalEvent.Create`. Since the class is itself the handler, that conversion is only a reference conversion and can go. In the session code, `model.LKID` is cast with `(string)` before it reaches `CreateSession`, `GetSessionIds` and `GetSession`, and before it is stored in a local `string`. If `LKID` is already declared as a string, these casts are redundant. I need to check that it is not `object` or `dynamic`, because there the cast does real work. `SelectSession` already takes `model.LKID` with no cast, which suggests the property has the right type.

The analytical view case needs more care. `new FireAnalyticalModel(view as View3D)` turns any non-3D view into null before it reaches the constructor. Dropping the `as` is only correct if the constructor accepts the view's declared type, or the view is already typed as `View3D`. The call sits inside `AnalyticalModel.IsAnalytical(view)`, so probably only analytical 3D views reach it, but I still need to check how the constructor treats a view that is not 3D. The same reasoning covers the other analytical code, where `representation_`, `view` and `analyticalView` are cast to `Element` before `GetEntity` and `SetEntity`. They are presumably already `Element` subclasses, so the calls bind to the same methods. Null checks such as `representation_ != null` and `view == null` stay where they are.

I am removing casts rather than suppressing the analyzer warning, so the types are plain at each call site. To test this, the project must build without new errors. Creating, listing and selecting sessions by LKID should behave as before. An analytical 3D view should still load its model and read and write its schema entity.